The ProcessFlow data contracts (File, FileDocument, and likewise Product, Document, DocumentFlag) declare by hand every property that mirrors the database model. Each model change means editing these classes by hand, and they drift out of sync. The model-backed members should come from the model, with only the extra contract-specific members kept by hand. Serialized contracts, and any defaults clients rely on such as Context being set, must stay as they are.

Right now File declares FileId, Filename, Filetype, Sourcetype, Content, Comment, UsernameCreated, UserCreated and DateCreated as [DataMember] auto-properties. Its constructor sets Context to a new ObjectContext. FileDocument adds DocumentId, Document, Products and ProductIds. Those are exactly the columns and navigations the model already knows about. I'll make File and FileDocument partial and drop those declarations so the model-driven half supplies them. Hash, UserFullFilename, Size and the Context property stay here because they are not model fields. I'm also dropping File's parameterless constructor, since a class can have only one. That means the other half has to initialise Context, which I still need to check, or Context will be null wherever it used to be set. FileDocument keeps its empty constructor, so the other half must not declare one as well. The same pattern applies to Product, Document and DocumentFlag in the other files.

Doing it through partial classes rather than subclassing or wrapping keeps the type names, namespace and DataContract/KnownType attributes on a single type. Existing service contracts and IsReference graphs therefore do not change. The risks are duplicate members and a duplicated DataContract attribute, which is single-use, on both halves. Also, if any property loses its [DataMember], it silently drops out of serialization. A test should round-trip a FileDocument with Products and Document through DataContractSerializer. It should check that every former member survives and that Context is non-null after construction.